The paint garage door misbehaves when the player's car reaches it. After the door opens, the trigger handler keeps running logic meant for other cases. The door sound should also come from the door's own sound effect, not the audio manager's selector call. Opening and closing must each act once, with the right sound.

In the door's trigger handling, the branch that may call OpenDoor ends without leaving the method. Whatever follows the whole if/else-if chain still runs after the door opens, even though that case is already handled. I want the handler to stop there. A return at the end of that branch does it, without moving the else-if on MapSceneTag != "offroad" or changing its conditions. Reworking the whole chain would touch cases that already behave.

OpenDoor and CloseDoor both play the door sound through AudioManagerBase.Instance.PlayOneShotGameplayFX_Selector(doorAudioFX). Telling the doorAudioFX object to play itself through ReproduceGameplayFXSoundEffect keeps the door independent of the manager's selector path. That path probably does not suit this sound, or may not be ready in this scene, but I still need to check that. The rest of each method, ShowGarageInterior and the garageDoorAnimation null check, stays as it is. A test should enter the trigger with the player car and check that the door opens and nothing further in the handler acts.